The level-building helper that places backpack item pickups does more than place them. Before creating each instance it rewrites the pickup prefab it loads: it fills in the item-type icons, clears the item-specific collect sounds and swaps the icon renderer's materials. The dispenser setup also forces that rewrite. Because the writes go to the loaded prefab, every later use of that prefab sees the replaced values. Pickups should simply be instances of the prefab at the given path, with that prefab left untouched.

Right now `Item` does not load the prefab directly. It goes through `PickupPrefab(path)`, which loads the object and mutates it in place. It sets `_itemTextures` to one placeholder `Texture()` per entry up to `BackpackItem.Type.None`, sets `_audioCollects` to an empty array, and sets `sharedMaterials` on "Graphics/pickup" to two fresh Diffuse materials. The dispenser setup calls `PickupPrefab("_Prefabs/BackpackItemPickup")` only for this side effect, so the prefab it hands out is patched ahead of time. The premise in the doc comment is that the prefab file cannot hold these values. The trouble is that the patching lands on the shared loaded object rather than on an instance. Whatever the prefab really carries gets overwritten for everything else that loads it afterwards.

I'll make `Item` instantiate `Resources.Load(path)` directly. I'll then delete `PickupPrefab` along with the dispenser's call to it, rather than moving the same patching onto each instance. The point is that placing a pickup should not decide the prefab's icons, sounds or materials. After this, those values come from the prefab itself. I still need to check that the pickup and dispenser code behave with whatever the prefab actually holds: the textures array length, an audio list per type, and two materials on the icon renderer. I also need to check whether `Texture()` still has any callers once `PickupPrefab` is gone. A bad path now fails in `Instantiate` on a null object instead of in `GetComponent`, which is a failure either way.

A test should pin down a few things. A placed pickup should sit under `root` at the given position, carry a `SaveObjectScript` with the given id, and have the requested `_itemType` and `_count`. Loading the prefab after `Item` or the dispenser setup has run should give back its own `_itemTextures`, `_audioCollects` and renderer materials, not the placeholders.